When a player uses the plain "join random online game" option from the main menu, the match does not work out properly. If no room is found, the player should wait in their own room until a quick-match opponent joins. If a quick-match room is waiting, joining it should load a duel for both players.

Today JoinRandomRoom keeps whatever battle and timer were left over from the last match. When the random join fails, OnPhotonRandomJoinFailed hosts a "RANDOM" room but leaves CurrentMode as JOINRANDOMROOM, so its maker probably never waits there like a random public room does. When the plain joiner enters a quick-match "RANDOM" room, the JOINRANDOMROOM branch copies BattleName from the room, so BattleName becomes the literal "RANDOM". OnReadyToBattle only picks a battle when BattleName is empty. Even then, the free-account draw applies only to demo rooms or free accounts, and a plain join has no RandomBattleName chosen.

I will disconnect at the start of JoinRandomRoom and switch to JOINORCREATERANDOMPUBLICROOM on a failed join. I will skip copying a "RANDOM" name and let an empty RandomBattleName draw from the free-account battles. OnConnectionFail also has to clear WaitForOpponent, so Update stops waiting once the room is gone. The tests cover both orders against a quick-match client: the plain joiner arriving first, and arriving second. Each must end in the DuelBattle scene.